shuffle(), array_rand() and str_shuffle() draw from a process-wide shared random source that cannot be seeded, so mt_srand has no effect on them. Scripts that seed expect these functions to give the same sequence for the same seed, and that sequence should belong to the script's thread.

Today Shuffle(PhpArray) shuffles its values with Random.Shared. The key picker in this file also uses Random.Shared: it calls Next(keys.Count) when a single key is wanted, and otherwise runs a selection pass that keeps key i when Next(left) < count. The string shuffle elsewhere does the same. Random.Shared cannot be reseeded, so seeding has nothing to act on. The fix is to route all three through one per-thread generator, PhpMath.Generator, which MtSeed replaces with new Random(seed). If no seed is set it is created lazily and unseeded.

I want one accessor rather than a Random held in each library class, because a seed has to reach every consumer at once. Because the generator is ThreadStatic, a script on another thread keeps its own sequence. The selection pass still makes exactly one Next call per key until count reaches zero, so a seeded run stays reproducible. A test should seed with a fixed value, then call shuffle and array_rand and check that reseeding with the same value gives identical results.